The player-controller code no longer matches the reworked zone helper methods. Pushing items, the follower line-of-sight check and the other calls need to fit the new parameter lists, or the build breaks. Separately, loading a zone (fresh or from a save) should also rebuild the UI, so no stale UI from the previous zone stays on screen.

This controller calls ZoneManager.I.pushItems with named arguments, pusherRange and onlyPushIfCargo. The zone helpers have been reworked, and the other call sites are moving to the new forms: canItemsFit takes ignoreActors, and getActor and the camera calls drop their named arguments. So this file has to follow. For the bump-to-push path I pass the range of 1 by position. onlyPushIfCargo no longer exists in the new signature, so I still need to check whether pushItems now handles the cargo-only rule itself. Otherwise a bumping player could start pushing things that were not pushable before.

The follower step uses checkLineOfSightOrEffect(atposTC, atmovetoTC). I want it to pass explicit flags (false, false, true) so the check the AI uses to decide between walking and pathing keeps its intended meaning under the new parameter order. I should confirm what each flag means against the helper.

In newZoneLoaded I call setupUI() first, before the interaction delay is set, so both new zones and loaded saves start with fresh UI. A test should cover pushing by bumping, a follower walking versus pathing around a wall, and UI state after loading a save.